Several methods in the cash-register add-on have names that say nothing about their purpose. One is literally "bordel" ("mess"), and another is a bare "Sum4" that totals the coin-count (mincovka) form. Rename them so each name states what the method does, with no change in behaviour, so maintainers can follow the add-after-fiscal flow.

In the add-mode branch of the event handler, when the form type matches the one for the current register, the handler calls CALLAZA_m_Bordel and passes BubbleEvent, FormTypeEx and FormUID. The out BubbleEvent value then gates saving the receipt (paragon) and the payment-means test. The method's own comment only says it is where the mess happens. The name hides its real role, which is probably opening the payment step after OK. I am renaming it to CALLAZA_m_OtvorPlatbuPoOK. The coin-count summing helper CALLAZA_m_Sum4 gets the same treatment and becomes CALLAZA_m_SumMincovka.

This is a pure rename. Signatures stay the same, including the out BubbleEvent parameter and the bool return, so the bubble and paragon logic is untouched. The declaration and every call site have to change together. That means this handler, the defining class, and the two Sum4 callers in the coin-count handlers. I still need to search for any other references, such as reflection, event wiring or string lookups. Behaviour is unchanged, so a build plus a quick check that add-mode receipts still prompt for payment is enough.